The toolbar's inspection and rehab buttons do not bring back the work that is already saved. After a pipe inspection or a rehab decision tree has been saved and made active, clicking the button should reopen that same item in its form: the pipe inspection form for "Survey", the decision tree form for "RR". Today it probably starts something new instead, so users lose track of their active inspection or decision tree.

The name-creation switch groups AssetNameType.Analysis with Inspection and AssetNameType.Rehabilitation with Rehab. Those branches create a new item: a sewer inspection whose kind depends on the active asset type, or a RehabInfo seeded with a network-specific decision tree. My guess is that the inspection and rehab buttons reach this switch through the Analysis and Rehabilitation name types, so they land in the create path instead of opening the saved active item. I still need to check how LuanchInspectionManager and LaunchRehabDecisionTree resolve their name type. I will take Analysis and Rehabilitation out of those create cases and keep Inspection, AssetInspection, Rehab and AssetRehab in them. I prefer this to adding a reopen check inside each create branch, because creating and opening are separate intents. The buttons' open-existing path, in files not covered here, needs matching changes.

The tests should pin down what the user sees. In a sewer survey project with the active asset type set to SewerAssetType.Pipe, I save a PipeInspectionInfo named "Survey" and call LuanchInspectionManager(-1). The frmPipeInspection that opens must report InspectionInfoName as "Survey". In a risk project I save a rehab named "RR" with RiskProject.LargePipesReplaced and launch the decision tree. The frmAssetDecisionTree that opens must report RehabName as "RR". Both tests drive the forms through AssetFormTests.Drive and close or dispose each form once it has been read.